The member-profile filter in the people controller is broken. Choosing "Líderes" or "Asistentes" filters on the wrong profile values, because the profiles enum now has members named without accents and an "Asistente" member has taken the old role. The leader listing and the leader check should match the current profile names so filtering and lookups give correct results again.

Today the controller maps the UI labels to profile strings through the PerfilesMiembros enum. "Líderes" maps to PerfilesMiembros.Líder and "Asistentes" maps to PerfilesMiembros.Miembro. GetLideres and the esLider check in the detail action also compare against Líder. The enum now declares Asistente and Lider, each with a matching Description, and a Pastor value after Lider. So the accented Líder no longer matches the enum, and Miembro is probably no longer the right value for attendees. I'll point every reference at Lider, and map "Asistentes" to Asistente. Because Perfil is compared as a string from ToString(), the stored Perfil values in the data have to match "Lider" and "Asistente" exactly. That needs checking, and existing rows saved as "Líder" or "Miembro" may need migrating.

I'm keeping ToString() rather than switching to the Description, so the behaviour stays consistent with how Nuevo is handled. Pastor has no UI label mapping yet, so it falls through the default case unchanged. Other files that use the old names need a look. A test should check that each label maps to the expected profile string and that GetLideres returns only Lider persons.